Buying a package from the package screen charges through the store, but the store's answer is never handled for that purchase. A paid package is not passed on to the server, and a refused one shows the player nothing. Package purchases should behave like shop item purchases.

Today `Buy(index)` looks up the `_TABLE_SHOP` entry for the package and calls `payForProduct` with the current player id. Nothing assigns `Purchase.onResult` first. The store's answer then goes to whatever handler an earlier purchase left behind, possibly one tied to another shop entry or receiver, or to none at all. The shop package screen, the VIP popup, the friend gift list and the shop item screen all start purchases the same way, so each of them has this gap.

Each handler needs the shop entry and the receiver, so one fixed handler inside `Purchase` can't serve every caller. Instead I am putting a static factory on `UIShopItem`. It builds a callback for a given shop and receiver. On `eSuccess` it sends `Send_Verify_IAB2` with the receipt, and on any other code it shows "FailedPurchaseItem". Every call site sets `onResult` just before `payForProduct`.

In `Buy` I am turning the null check into an early return so both calls sit under it. The receiver must be the same `(uint)cur_player_id` that is passed as a string. `UIShopItem` also registers for the `TEST_IAB` reply. Whether this screen should listen for it too still needs a look.

A test should check three things:
- `onResult` is assigned before `payForProduct` runs.
- Success sends the package's `dwShopID` with the player id.
- A failure code shows the message.